The Child Safe reports, the build report and the statistics report, have no scripted test coverage. Nothing drives the Reports tab of the Child Safe window, picks a report from its tree, fills in the filter dialog that comes up and presses Process. As a result, we cannot tell whether these reports print each person's flags and events, or whether the statistics report counts them correctly. We also cannot confirm that pressing Process with no report chosen is refused with a message. These checks are wanted to catch regressions in printed output.

Today the step module only answers the teacher-safe windows. Answer handles Manage_Teacher_Filter by pressing Btn_Load, and handles Manage_Teacher. There is no entry point that opens the ChildSafe form's Reports tab. When a report runs, a PreFlight_Statistics_Filters dialog appears and nothing answers it, so a scripted run would stall there. I want a new job, "safe reports", dispatched from Area_Steps. It switches Item_list to index 1 and resets Selected_report_To_run to 0. It then presses ToolStripButton_process once so the "please select a report" refusal appears. After that it walks the input lines, selecting the top-level Report_tree node whose text matches each line, processing it, and pumping a few times so the report can print.

For the dialog, I'd rather not script each report's filters by name. A generic Content routine ticks every item of every CheckedListBox and every CheckBox in the first FlowLayoutPanel, if one exists. It picks project 0 when none is selected, then presses btn_Process. That gives the fullest output, covering every personal detail, flag and event. The PreFlight check has to sit before the Manage_Teacher_Filter branch so it is matched first. It is invoked through BeginInvoke, like the other answers, so the dialog has finished showing before the routine acts on it. The node lookup uses First, so a misspelt line throws, which is what I want.

Running the reports probably exposes gaps elsewhere. ChildSafe_Analysis_Report needs a constructor that calls InitializeComponent. The build report likely needs an extra detail index and has to retrieve its flags and compliance before opening its tables. The test seeds two people with different risks and event dates. It should pin three things: the refusal message, the build report's per-person lines, and the statistics report's risk and event counts and percentages.